Each screen with an unsent-order badge keeps a subscription on the message hub for as long as the hub lives. Every screen visited leaves its badge referenced and still refreshing after the user has left it, so subscriptions pile up and old views stay in memory. Only the badge of the screen the user is on should be kept and refreshed.

At present `SetOrderCountUpdater` subscribes to `OrderUpdatedMessage` on `MessageHub.Current` every time a screen sets up its badge, and it never unsubscribes. Its own doc comment says the hub holds every badge for the hub's lifetime. So going from one screen to the next adds one more handler each time, and each handler keeps its badge and probably its screen alive. I will have the method unsubscribe from `OrderUpdatedMessage` before it subscribes. That way only the badge of the screen most recently resumed is held. It is simpler than tracking each view and unsubscribing from lifecycle callbacks. It relies on each screen calling this again on resume, which I still need to check for every screen that has a badge. It also means that nothing else may subscribe to `OrderUpdatedMessage`, because the blanket unsubscribe would drop those handlers too. That needs a look as well.

For the test, I will extend the existing offline-sync scenario. After the badge clears, it goes back, opens a supplier and waits for the products to show. It then counts the hub's `OrderUpdatedMessage` handlers by reflecting on the private `handlers` field and asserts that exactly one is left.